The invulnerability rule test is out of step with the current round layout. INVULNERABLE points at round 10, where the test expects two invulnerability pickups. It should instead check the case where another invulnerability power-up turns up while one is already running. The ten-second window must still end on time.

Right now the test jumps to round 10, takes a pickup, gets hit, waits 5 seconds, parks, takes a second pickup, waits 6 more seconds and gets hit again. It asserts no damage after the first stretch, then expects 600 damage after a further 5 seconds and a hit. That scenario assumes round 10 starts with an invulnerability pickup and has a second one to collect. The round I now want is 7, so the constant changes to 7.

The behaviour I want pinned down is that a new PuInvulnerable queued as the next pickup does not extend or reset the effect that is running. So I take the pickup, create a PuInvulnerable directly, get hit and wait 9 seconds, and assert zero damages. After another 1.5 seconds the hit must cost 600. That puts the end of the window just past ten seconds. I still need to check that constructing PuInvulnerable really makes it the next pickup without collecting it. I also need to check that round 7's first pickup is invulnerability.